Features whose install level is 0 are shown as selected when a package is opened, although level 0 means the feature is disabled. This also means a feature the user turns off, saves and reopens comes back checked. Separately, pressing IDGoMinidriver leaves IDGoPKCS11 or CAPI in the wrong checked or editable state. Both should show what the package really holds.

When a feature is read from the package, its selected state comes from `iLevel <= installLevel`. A Level of 0 passes that test, so a disabled feature such as BsecCompatibleMode loads as checked. It also breaks round-tripping. Unchecking SACTools saves its level as "0", but on reopen it shows as checked again. The fix is to require `iLevel > 0` as well as `iLevel <= installLevel`. I am not giving level 0 its own state: it is simply "not selected but still editable", the same as a level above INSTALLLEVEL. The editable flag stays tied to attribute bit 16, as it is now.

In the IDGoMinidriver click handler, `UpdateValue(true)` runs, then IDGoPKCS11 is forced true, then `UpdateValue(true)` runs again. That second call probably drives the dependent state the wrong way, so it should pass false. I still need to confirm exactly what UpdateValue touches. The tests should check that BsecCompatibleMode loads unchecked and editable. They should also check that after save and `OpenPackage`, both SACTools and BsecCompatibleMode load unchecked and editable. Finally, pressing IDGoMinidriver should leave IDGoPKCS11 and CAPI both checked and editable.